The RGB colour struct is called ColorScheme2. That name says nothing about what the type holds, and it is used all over the colour code, the tooltip API and UI callers. I want the type to have a clear name that says it is an RGB colour, and every use updated so the project still builds.

The struct is a three-component RGB value. It implements IVector3 and IRecordShape, has a default white point, and is what ColorConversions.ToRgb returns. Its name, ColorScheme2, reads like a palette or theme, which misleads anyone calling TipsHost.ShowTip. Its optional colorScheme argument is typed ColorScheme2? even though it is a single colour that feeds CustomBorderColor and CustomBackColor. Renaming the type to RgbColor fixes this at the source. I keep the parameter name colorScheme, because nothing needs it changed and callers passing it by name keep working.

This is a pure rename, so every reference has to follow. That covers both partial struct files, IRecordShape.Dimensions, IVector3 and IVector3Arithmetic.ConvertTo, the generic arguments to ColorConversion helpers, RangeBase.OffsetProperty, the doc cref in ColorValue, and the ShowTip callers. In this editor, the tooltip call for a child node in setsTree passes default(ColorScheme2?). That becomes default(RgbColor?), and behaviour stays the same. A clean build is the real test. Beyond that, I should check that ShowTip with no colour still leaves the custom colours unset.